The method that picks the extra grid columns for the student portal content element list stores its result in a throwaway local before returning it. This adds noise for readers. It should return the filtered property list directly, with the same columns chosen as today.

Right now the method reflects over the public properties of StudentPortalContentElementListModel. It drops any property whose name is in the ignore array, such as Name, Code, Id, DateEffective, Body and BodyFormat. It also drops names ending in "Id", but keeps SourceSystemRecordId. The resulting list goes into a local called retVal, which is returned on the next line. The local adds nothing: it is not inspected, logged or changed. So the cleanest fix is to return the LINQ expression directly.

I am keeping the filter conditions exactly as they are, including the EndsWith check and the SourceSystemRecordId exception, and still calling ToList, so the return type and contents do not change. A test that already checks which columns appear should pass unchanged. If none exists, it would be worth one that asserts SourceSystemRecordId is included while the other Id-suffixed and ignored names are excluded.